When the reservations linked to a gift card cannot be read and nothing comes back, the list screen should clearly show its empty state while still holding a usable, non-null list. Today the branch meant for that case never runs, so the missing-data case isn't handled as intended.

In CreateList I assign ListaDaVisualizzareCompleta from LeggiListaPrenotazioniAssociateGiftCard and immediately coalesce a null result into a new empty ObservableCollection. Then I test ListaDaVisualizzareCompleta for null, with an else that sets ListaIsEmpty to true. Because of the coalescing, the value is never null at that test, so the else is dead. A null read falls into the Count check as an empty collection, and whether that path flags emptiness the same way still needs a look.

I'd rather keep one clear path for a failed read than rely on the Count branch. So I'm dropping the coalescing from the assignment and creating the empty ObservableCollection inside the else, just before ListaIsEmpty = true. That makes the null branch reachable and keeps the property non-null for bindings afterwards. A test should stub the read to return null and check that ListaIsEmpty is true and ListaDaVisualizzareCompleta is an empty, non-null collection.